The exchange service client cannot upload properly. Its Upload and UploadAsync operations take WCF's raw channel message type instead of the gateway's own message (sender, recipient, header and body elements), so callers cannot pass a gateway message with a file. The upload operations should take the gateway message data contract so uploads reach the service and are understood there.

In the IExchangeService contract of the XRef reference, Upload and UploadAsync declare their first parameter as System.ServiceModel.Channels.Message, followed by byte[] file. Everywhere else the gateway speaks in its own data contract named Message, which lives in the contract namespace and carries From, To, Header and Body. The reference's Message has been resolved to the framework's low-level channel message, probably because the short name collided. WCF only allows a raw Message parameter when it is the operation's sole parameter, so this contract is probably rejected when the channel is built. Even if it were accepted, it would not match what the service expects on the wire.

My fix is to fully qualify the parameter as GalreTia.Gateway.Client.XRef.Message in both the synchronous and asynchronous signatures. Full qualification keeps the name from being captured by a using of System.ServiceModel.Channels again. Renaming the data contract or moving it to another namespace would break its serialized name. I still need to confirm that XRef declares a Message data contract, as LoginRef does. The client class in this file that implements the interface probably has matching Upload and UploadAsync methods that need the same type. Callers and the proxy wrappers that build upload requests should be checked too. A test should build the client's contract description without error and check that an uploaded message arrives with its From, To, Header and Body intact.